Fortnite players routed through the naw pool need a Los Angeles route. That route should use the server-supplied "gcp-la" prefix list and be tied to the aws route, so that LA traffic follows the AWS path. Today nothing checks that this group is built correctly.

BoostService.GroupsFor takes a game name, the resolved server addresses, a dictionary of prefix lists keyed by name, and a pool. It returns groups that have a Name, Prefixes and a Follows link. Users in the naw pool have Los Angeles Fortnite servers on GCP ranges. These sit next to the AWS ones. I want the "gcp-la" group to take its prefixes straight from the lists the server sends, rather than from hardcoded ranges, and I want it to follow "aws". That way it switches on and off along with the AWS route instead of being managed on its own. Whether GroupsFor needs changing to produce this still needs a look.

The test should feed in a small aws list and a gcp-la list, with a single address that falls inside the aws range, and request pool "naw". It should assert that exactly one group is named "gcp-la", that its Prefixes equal the provided gcp-la list, and that its Follows is "aws". This checks both that the list passes through and that the link is set. No filesystem setup is needed, unlike the test above it.